The pet tab in the Perks window opens its content as a separate top-level screen instead of inside the Perks window. Pet content should live inside Perks and disappear when Perks is closed. Choosing another egg should ask for confirmation after a single click, not two.

Today the town test clicks the skills grid's open button and then the pet tab under /GUI/Perks, yet it reads the pet info from a root-level /PetScreen. It also has to click /PetScreen/eggs/egg1 twice before the "summon another?" dialog appears, probably because the first click only selects the egg. Since the screen is not part of the Perks hierarchy, closing Perks is probably not tied to it, and nothing checks that it goes away. I want the pet panel to be a child of the Perks window so opening, tab switching and closing all follow one parent.

The test should find the screen at /GUI/Perks/PetScreen and still show "Pet level 2" and "Bond 1". One click on egg1 should bring up the confirmation. Saying yes should replace the Chicken with a BatPet and reset the pet level to 0. After /GUI/Perks/close is clicked, a full look should no longer contain "Pet level". That last check pins the closing behaviour, which is the part most likely to regress.